Signing a PDF page-wise has two problems. Signing the same input file a second time, for example with "Even Pages", fails instead of producing a new output signed on page 2. When a page fails to sign, callers get a confusing error instead of the real one ("Unable to Fetch Detail"). Both runs should behave cleanly.

After the page-wise loop, the code always copies the last intermediate file from tempPath (the base name plus signedPages plus the extension) to OutFilePath, even when resp.Result is already false. When a page fails, that intermediate file probably does not exist or is incomplete. The copy then either throws, and the outer handling probably replaces the signing error, or it writes a bad output file. I'll make the copy run only when resp.Result is true. Assigning resp.OutputFile stays as it is. The cleanup block also looks for the intermediate file at path + "\\" + name. The intermediates live under the temp folder, so the file is never deleted, and a leftover intermediate probably breaks the next run on the same input. I'll point both File.Exists and File.Delete at path + "Temp\\".

I still need to confirm that path + "Temp\\" resolves to the same folder as tempPath. Otherwise the cleanup stays wrong. The signedPages == 0 branch uses filePath as-is, and that also needs a check. Tests should cover two cases. Signing "Even Pages" twice on the same file should succeed and leave one signature, on page 2. A "First Page" run with an unknown serial like "00" should return false with "Unable to Fetch Detail".